The browser client's message table has no localized month or weekday names, so dates cannot be shown in Japanese. It should provide full month and weekday name lists in English and Japanese. Existing messages such as the time-format and cursor-park errors must still resolve correctly in both languages, and lookups outside the table must still return null.

Today `getMessageString` picks the language column from the current culture and returns null for any id outside the ten rows. `MessageTests` checks exactly that by expecting null for id 10. I'm adding two rows for the month and weekday name strings, one space-separated list per language. I put them right after "Bad date" so the date-related text stays together. The cost is that every later entry, starting with "Bad time", moves down by two. Appending at the end would avoid that shift, but I prefer the grouping. So the `ErrorMsgInferface` constants for the later messages probably need bumping, and that needs a look. The doc comment on the lookup has to change from ten rows to twelve.

The tests should pin the shifted part of the table. In en-US, `WRONG_FORMAT_TIME` must still return "Bad time". In ja-JP, `CURSOR_CANNOT_PARK_ON_ANY_CONTROL` must still return its Japanese text. The out-of-range check moves from 10 to 12, with -1 still null. A stale constant would then fail loudly instead of returning the wrong neighbouring message.